The order-side checks throughout the Order code compare against bare numbers, with 1 meaning buy and 2 meaning sell. Readers must remember the encoding, and a typo would go unnoticed. The checks should read as buy and sell by name, and behaviour should stay exactly the same.

In this file, two blocks set Order.Side from Side and then build a note string. They map Side == 1 to "Buy" and Side == 2 to "Sell", then append " Qty=" plus the quantity. Any other value leaves the prefix empty. The same literal 1/2 comparisons are spread across the other Order files: the position cost sign, the price prefill from bid or ask, the buy and sell working-quantity maps, net quantity, and the close-position tick direction. I want each of them to read against the named side values in Define.SIDE so the meaning is obvious. I'm not adding per-file constants, which would just scatter the encoding again.

This has to stay a pure rename. Define.SIDE.Buy and Sell must be constants that compare with whatever type Side is, equal to 1 and 2. The fall-through for other values must not change. A test should confirm that sides 1, 2 and something else still produce "Buy Qty=…", "Sell Qty=…" and " Qty=…".